When a bluCard answers a status or data request with an HTTP error other than 403, the failure comes back with an empty result and no error message, so the operator cannot tell what went wrong. Only 403 gets its own "locked" message today. Any other HTTP error status should carry a readable message, the same as a transport failure does. Separately, the reachability check should not keep card connections tied up after it succeeds.

In both catch blocks for WebException, a ProtocolError with a response opens the HttpWebResponse and returns early with the locked message only on 403. For any other status, control falls out of the if and the method returns an empty string with errorMessage never set. The comments say GetStatus still treats the empty data or status as an error, but the caller gets no reason. The else branch for transport failures probably already calls handleException(bluCard, webException). I will make the ProtocolError branch do the same after the 403 check: set errorMessage from handleException and return string.Empty. I am not adding per-status messages. Reusing the existing helper keeps the wording the same as other failures, and only the locked case needs special text. I will update the comments to match in both places.

The reachability probe calls request.GetResponse() and never disposes the response. An undisposed HttpWebResponse holds its connection, and a few of these can use up the per-host connection limit. I will wrap the response in a using block and still leave the body unread. Tests should check that a 500 from the card gives an empty result with a non-empty errorMessage, and that a 403 still gives the locked message. It is worth a look at whether handleException has side effects, such as logging or state changes, that should now happen for HTTP errors as well.